The helper command runs on lost connections even for ports that are not set to run it. After a port reconnects, the next outage triggers the command regardless of that port's "run command on lost connection" setting. It should run only for ports that have the option on.

Two related problems appear when adding a new port. Some of the settings entered, such as the command path, do not seem to be kept with the saved port. Also, when the logs folder falls back to the default, that choice should be saved with the application's normal settings.

In `kVPort_waitForTCPConnectionReconnected` I always set `sender.ExecApp = true`. The outage path in `bw_DoWork` calls `executeCommand(port.VPortSettings.RunCmdPath)`, sleeps 4000 ms and then clears `ExecApp`, so the flag is what keeps the command to at most once per outage. Setting it to true on every reconnect arms the command even for ports whose `VPortSettings.RunCmdLostConn` is false. I can't tell from here whether `bw_DoWork` also checks `RunCmdLostConn` before running the command, so I'll check that, but arming the flag from the port's own setting is correct either way. I'll set `ExecApp = sender.VPortSettings.RunCmdLostConn` and update the comment and the summary to match. A test should cover both cases: a port with `RunCmdLostConn` false must not get `ExecApp` true after a reconnect, and one with it true must.

When a port is created, I pass a list of separate fields to `applicationSettings.addNewVPort`. `RunCmdPath` is not in that list, even though I have just set it from `txtBoxCmdPath`. Any field that is left out, or added to the settings class later, is dropped. Adding `defVPortSettings` itself to `applicationSettings.VirtualPorts` keeps the whole object, including `RunCmdPath`. I still need to check that `addNewVPort` did nothing beyond adding to the list, such as saving to disk. If it did, that step has to happen somewhere else.

When `LogsFolderPath` is empty or null, I fill in `DefaultLogsFolder` and call `saveDefaultSettings()`. What I want is to save the current application settings, so I'll call `SaveAppSettings()` instead. I should confirm that it writes to the same store that is loaded at startup.